When I build an ipk with a data member whose target destination directory is written as an absolute path, such as "/usr/bin", the entries in data.tar.gz are not guaranteed to match what I get when I write it as "usr/bin". Both spellings mean the same install location on the device, so both should produce the same entry names, for example "./usr/bin/tool.sh". Otherwise, packages come out different depending only on how the caller spelled the destination. This should hold for every BuildIpkPackage overload that accepts data members.

The ArchiveDataMember constructor writes the destination straight into the _targetDestinationDirectory backing field. Three of the other values, FileOwner, FileGroup and FilePermissions, go through their properties. So any handling in the TargetDestinationDirectory setter is skipped at construction. The setter is probably where a leading separator gets stripped or normalized, or it is the natural place to add that, so the caller's spelling currently reaches the archive entry names as written. I will assign through TargetDestinationDirectory instead. That way one place decides what a destination looks like, whether the value comes from the constructor or is set later. I need to check that the setter trims the leading "/" without mangling an already relative path.

The other choice is to normalize where CreateArchive builds the entry path. That would cover this case too, but it would leave the member itself holding the unnormalized value, and anything else that reads it would still see the raw form. Edge cases worth keeping in mind are a bare "/", a trailing separator, and a leading "./". At minimum, "/usr/bin" and "usr/bin" must converge.

In the existing test, I will turn the data factory into one that takes a destination. It still has to return fresh members per build, because CreateArchive roots each member in place. The scripts build will pass "/usr/bin" and the others "usr/bin". The test should then check that the data.tar.gz keys of the folder-based build equal those of the scripts build. The existing "./usr/bin/tool.sh" assertion on the folder build stays, and so do the FileNotFoundException check and the check that no d.ipk is left behind.